From the billing transaction actions, users need two things for the transactions they select. First, they need to set the sending status of those transactions' invoices back to Pending. Second, they need to re-bill the selected invoices through the right channel, which is patient or insurance depending on the bill-to type. The re-bill should behave the same way it already does from the transaction filters, and a selection that mixes bill-to types needs to be caught, not re-billed as one batch.

The transaction actions class already switches on the chosen action. It has access to a provider service that can create the invoice services. What it lacks is a clean way to carry the selected rows and invoice ids into the work that runs for "mark pending" and "re-bill". I'll add two small private nested classes that hold that state. Other billing screens are getting the same kind of context classes. A nested class can also reach the outer class's providerService through its BillingActions field, so the re-bill code can create InvoicePatientServices or InvoiceInsuranceServices inside a using block and return what ReBillInvoices gives back. The pending updater projects the rows to transaction ids through DelegateCache.Instance.GetTransactionId and calls InvoiceService.UpdateSendingStatus with BillingSendingStatus.Pending.

The mixed bill-to check compares each row's BillTo against the first row's. SearchResults.First() throws on an empty list, so callers have to reject an empty selection before using it. Bill-to types other than patient and insurance have no path here. The caller probably needs to refuse them, and that still needs a look. A test should pin down three things: every selected id reaches UpdateSendingStatus with Pending, a patient or insurance selection reaches only the matching service with exactly the given invoice ids, and a mixed selection is detected.